The pie control draws its pie in the wrong place when it sits anywhere other than the top-left of its parent. The pie is offset by the control's own position, and it also stops fitting the control once the control is resized. By default the pie should fill the control's own drawing area and keep fitting it through resizes. An explicitly assigned PieBounds should still be respected as given.

EnsureBounds runs before drawing. When pieBounds has zero width it sets the bounds to a rectangle built from Location and Size. Location is in the parent's coordinates, but the Graphics we paint with uses the control's client coordinates. So a control placed at, say, (50, 30) draws its pie 50 pixels right and 30 down, and may clip it. Because the default is applied only once, a later resize leaves the pie at the old size. The fix is to use ClientRectangle, which starts at the origin in the right coordinate space.

To make the default follow the control, I'll record whether the current bounds came from the default and refresh them from ClientRectangle on every paint while that holds. The PieBounds setter clears the record, so an explicit value sticks. It makes sense to keep the existing zero-width trigger, so assigning a rectangle with zero width puts the control back into default mode. Tests should check three things. First, a control placed at a non-zero Location gets PieBounds with origin (0,0) after painting. Second, after a resize and repaint the bounds match the new client size. Third, an explicitly set non-empty PieBounds survives a resize.